The shape geometry classes, including this four-handle shape with its vertical line at x1, still use the old names for the geometry's handle collection, its loaded adjust values, a handle anchor's location and a path point's coordinates. Those names no longer match the geometry API the rest of the project uses, so these files drift from it and may not build. Bring this shape and its sibling shapes in line with the current API. Handle creation, default and loaded values, anchor updates and the drawn paths must behave exactly as before.

Today the constructor clears the shape's handle collection through Geometry.AdjustHandles. CreatePaths checks whether that collection is empty. On the first pass it builds four handles in a fixed order: Adj2 (radial) and Adj1 at the x1/y1 point, then Adj4 (radial) and Adj3 at the x4/y4 point. It adds each one with AddHandle. Each handle takes the loaded value only when Geometry.LoadedAdjustValues is non-null and holds that key, and otherwise it takes its literal default. On later passes, the code moves handles 0 to 3 by setting AdjustRectangle.Anchor.Location. After either branch it sets LoadedAdjustValues to null. The path code reads TwipsX and TwipsY from the point MoveTo returns.

The trouble is that these names are out of step with the geometry API. The handle list is now Geometry.Content, appended to with Add. The loaded values are Geometry.Attributes. A point's coordinates are EmuX and EmuY. This file is also odd among its siblings. They already set Anchor.Position in their else branches, while this one still sets Anchor.Location. The EMU naming also fits the arithmetic here better: the code divides coordinates by 12700 to get handle positions, which is the EMU-to-point ratio, so "Twips" was misleading for these values.

I could keep the old names alive with forwarding members on Geometry and PathPoint and leave the shape files alone. That would leave two names for one thing, and it would not fix the Location/Position mismatch in this file. So I will update the call sites directly, in this file and the sibling shapes that follow the same pattern. Each is a mechanical one-for-one substitution that keeps every condition, default, bound and handle order. The project has many more shape classes beyond those I touch here, and they probably need the same treatment. I still need to search for any remaining uses of the old names.

There are some edge cases to keep intact. The else branch indexes Content[0] through Content[3] and relies on the first pass having added exactly four handles in that order. Handles 0 and 1 share the first point, and 2 and 3 share the second. That only holds if Content preserves insertion order and its indexer returns something that exposes AdjustRectangle. I believe it does, but it needs a look. The null check on Attributes must stay ahead of ContainsKey. The null assignment afterwards must still happen on both branches, so loaded values count only on the pass that creates the handles. The constructor clears Content, so the first CreatePaths call always takes the creating branch.

Nothing else in the file's logic changes. The adj literals, the limits of plus and minus 2147483647, the AdjustKind choices for the paths, and the MoveTo, Close, LnTo, PathEnd sequence for the vertical line all stay as they are. Only the property read from the returned point differs.

A test should construct the shape with and without loaded values. On the first pass it should assert four handles named Adj2, Adj1, Adj4, Adj3 in that order. It should check that the values equal the loaded adj values only when the keys are present, and -8333, 18750, -38333, 112500 otherwise. It should also assert that Attributes is null afterwards. A second CreatePaths call should keep the count at four, keep the values, and move the anchors to x1/12700, y1/12700 and x4/12700, y4/12700. The vertical line path should still run from (x1, t) to (x1, b).